The calibration history test gives weaker guarantees than it should. Its single-lens record is hand-serialised with a fixed, made-up file name, not written the way a finished calibration writes it. A change to the real file name or content format would therefore go unnoticed. The test also only checks the list of day headers and file labels. It never checks that the history page opens the newest record and shows its values. The test should use a record produced by the real single-lens writer and pin down that the newest record's values appear when the page opens.

Today the history test builds three records. The earliest is a single-lens record written straight with JsonConvert under a hand-chosen name, and the two later ones are multi-lens records written through writeResultJson_OriginData_MultiLens with an "M.txt" suffix. It then checks that pgCalibrationHistory groups the labels under one header per day, newest first, and that the 14:05 record reads "    2:05 PM". Because the single-lens file bypasses writeResultJson_OriginData, the test says nothing about whether the name and JSON that the real writer produces are picked up by the history page. It also stops at the label list and never looks at what the page displays for the selected record.

I want the single-lens record to come from the real path. I load a result with fx 0.88 through loadSingleResult and call writeResultJson_OriginData, the way a finished calibration does. The writer picks its own name from the current time, so I can't hard-code it. I find it as the only file in the folder that doesn't end in "M.txt", and I expect its day header to be today's date in yyyy-MM-dd. That record is now the newest. The expected order becomes today's file, then the 14:05 and 09:30 multi-lens files under a single 2024-03-12 header, and the "    2:05 PM" label check at index 3 still holds.

The new assertion is that the newest record is opened on load: m_lblValFxS should read 0.88 formatted with "f15". The page probably already selects the newest record on load; if it doesn't, this assertion will show it. One edge case is a run that crosses midnight between writing the file and building the page, which could make the date header mismatch. That window is tiny, so I accept it. No production code has to change for this.